The electronics system design document server code no longer builds against the current schematic data model and object editor APIs. The file-kind value it checks when loading a system design document has been renamed, so the check that routes JSON system design files to the v50 loader no longer compiles. The object editor's PlaceObject call also no longer matches the signature used when placing functional blocks and functional connection lines. The code needs to compile again and keep the same loading and placement behaviour.

Today, when a document is opened, the code resolves the schematic save/load utilities, asks FileFormatUtils.GetFileKindFromFileName for the file kind, and if that kind is eMelnotroJsonElectronicsSystemDesignDocumentFile_v10 it calls Load_ElectronicsSystemDesignDocumentFile_v50. The TFileKind enum now names that value ElectronicsSystemDesignDocument_Json_1, the same name the design utilities' ReadDocument check and the new serializer and version lookup use. So I switch this comparison to the new name. The meaning of the branch does not change. It still picks out the JSON system design document and loads it with the binary serializer type exactly as before. I leave that serializer argument alone even though the new lookup maps this kind to a JSON serializer, because changing it would change loading behaviour and is outside this fix.

The two placement helpers, one for eFunctionalBlock and one for eFunctionalConnectionLine, call ObjectEditor().PlaceObject with seven arguments ending in ref placedObject. PlaceObject now needs two more trailing arguments, which I pass as null and 0. I take these to be the neutral values that keep single-mode placement as it is, but I still need to check the declaration to confirm what the two parameters mean and that null and 0 really mean "no extra behaviour." I avoid adding default values to the signature so that every caller states them explicitly.

I should search the rest of the project for other uses of the old enum name and for other seven-argument PlaceObject calls. For tests, opening a JSON system design document should still go through the v50 loader, and placing a functional block or connection line should still produce the placed object.